On Si5332 outputs, frequency select is shown as off whenever its control method is OTP memory settings. In fact it is off only when the method is Disabled. Outputs driven from OTP should count as having frequency select enabled, so that configuration and export treat them correctly.

Right now Is_FSel_Enabled is true only when the Divider has a non-empty Name and Frequency_Select_Control_Method is not Si5332FunctionControlMethod.OTP_Memory_Settings. That treats OTP control as if frequency select were off. Disabled, the value that actually means "off", passes the check and reports the feature as enabled. The fix is to compare against Disabled instead of OTP_Memory_Settings. I keep the divider-name guard unchanged, so an output with no named divider still reports false whatever the method is.

I'm not adding a list of allowed methods, because any method other than Disabled (OTP, pin or register control) means the feature is in use. Callers of Is_FSel_Enabled probably depend on the old meaning, so they still need a look. Since the property is XmlIgnore, serialization itself is not affected. A test should check the result for each control method, both with a named divider and with a missing or empty one. Disabled should give false. OTP_Memory_Settings with a named divider should now give true.